When VB code calls the shared Char tests or conversions, such as Char.IsDigit(c), Char.IsLetter(c) or Char.ToUpper(c), the converter leaves them as Char.X(c). No such call exists in the Python output. The converter should turn each one into the matching string method on the character, so Char.IsDigit(c) becomes c.isdigit() and Char.ToUpper(c) becomes c.upper(). For IsLetter and IsLetterOrDigit, Python's isalpha and isalnum do not agree with .NET on every character, so the output should also carry a warning that says so.

ConvertStringMethods handles instance string members through ReplaceMemberCalls, using the StringMethods table plus special cases for IndexOf and similar members. Nothing in it matches the static Char.X(arg) form. That form has no receiver, so the member-call path cannot rewrite it, and the call survives into the Python verbatim. The fix needs a static-call replacement keyed on the qualified name "Char." + method. ReplaceCalls already takes a name and a lambda over the arguments, so I will use that.

I am adding a small dictionary that maps IsLetter, IsLetterOrDigit, IsDigit, IsUpper, IsLower, IsWhiteSpace, ToUpper and ToLower to their Python methods. Each call rewrites to Operand(args[0]) + "." + method + "()". Wrapping the argument in ExpressionHelpers.Operand should parenthesize compound expressions, so something like Char.IsDigit(s(i)) or a concatenation gets the method attached to the whole value. Only the single-argument overloads are converted. Any other arity returns null and is left alone, because overloads such as IsDigit(s, index) mean something different. The Char loop runs before the StringMethods loop, probably so the bare ToUpper and ToLower member rewrites do not touch these calls first. I still need to check what the trailing false, true flags to ReplaceCalls control.

IsLetter and IsLetterOrDigit add NoteType.DotNetIsLetterVsPythonIsAlpha and DotNetIsLetterOrDigitVsPythonIsAlnum respectively. Those note types and their warning text need to exist in ConversionNotes. A test should check that IsLetter produces "if c.isalpha():" together with the isLetter/isalpha warning, and that Char.ToUpper(c) becomes c.upper() inside the print call.